When a passenger's carriage reaches the locomotive, the final gasp sound never gets heard. It starts, but it is cut off straight away by the stop calls that silence the passenger's audio. The gasp should play in full, and the passenger test should expect it.

In beginThrowingScript's trigger handler for the "Locomotive" tag, veAudio.PlayOneShot(veAudio.clip) fires first. Then dontPlay is set and vlAudio, vsAudio and veAudio are all stopped. Stopping veAudio right after starting the one-shot on that same source kills the gasp. The test's logged sequence shows this: "one shot Gasp" comes before "stop ScreamLoop", "stop Scream" and "stop Gasp". I want to move the PlayOneShot call after the three Stop calls and leave the other stops and the flag as they are. That keeps the "silence everything" intent and lets the gasp survive. Using a separate audio source for the gasp would also work, but it would add a component just to fix an ordering mistake.

The PassengerTests assertion pins the order. It currently skips to the line ending in " Bump: one shot Gasp". It has to skip to " Bump: stop ScreamLoop" instead and expect the stops first, with " Bump: one shot Gasp" last. The assertion compares the whole tail, so it also checks that nothing after the gasp stops it. The score, passenger counter and ragdoll checks should not be affected.